The test fixtures insert rows using column names that do not match the real schema. Examples are `perform_by` on `price_list`, `visti_id`/`visti_no` on `exam_master`, and `user_dept` on `users`. Seeding can therefore fail or hide mismatches. The seeds should use the actual column names so the tests exercise the services against the real schema.

The price-list seed in this test file inserts into `price_list` with a column called `perform_by`. The `exam_master` seeds in other tests misspell `visit_id` and `visit_no` as `visti_id` and `visti_no`, and the `users` seed uses `user_dept` where the column is probably `dept_code`. These names probably come from the legacy entity field spellings, such as the `nVistiID` member, and not from the table definitions. I need to check the schema to confirm that the correct column here is `performed_by`. I fix the SQL strings and not the schema, because the database is the contract the services query against.

The seeded values stay as they are. The `performed_by` value stays '03' on the current rows and NULL on the historical and drug rows. The test's expectations about which price row applies and its perform department should then still hold. Any service query or mapping that reads this column needs a look, because it has to use the same name. The `act_index` assertion elsewhere is also rewritten to filter on `pat_id`, `hospital_code` and `serial_no` instead of `subject_id`, so the fixtures and the assertions both follow the real schema.